When the game window is shorter than 304 pixels, the camera's integer pixel scale comes out as zero. The pixel-perfect check then divides by zero and throws, and anything scaled by that value collapses. Small windows should still get a usable scale of at least 1.

PPP floors Screen.height/16/19f. The inner division is integer division, so any height below 304 gives a quotient under 19, and PPP becomes 0. PixelPerfectReasonable repeats the same floor expression as a divisor in integer arithmetic. At those heights that is an integer divide-by-zero, so it throws instead of returning false. Code that uses PPP to size the camera probably also gets a zero scale, and I still need to check those callers. Clamping the computed value to a minimum of 1 in both places fixes this. It leaves every height of 304 and above unchanged, and keeps the hard-coded 4 for a height of 1536.

I'm tempted to have PixelPerfectReasonable just reuse PPP, but that would change its answer at 1536. There the raw floor is 5, but PPP is pinned to 4, so 1536/4 - 304 is 80 and fails the under-64 test. So I keep the separate expression and clamp it the same way. One side effect is that tiny heights now give a negative difference, so the check returns true for them. Tests should cover heights 303, 304, 1080 (expect 3) and 1536 (expect 4), and confirm that neither property throws for very small heights.